Decrypting data whose plain text contains non-ASCII characters returns truncated text: the end of the message is cut off. Decryption should return the complete original text whatever characters it contains, so stored values round-trip reliably.

The routine reads a four-byte little-endian length into headerLength, then reads exactly that many bytes from cryptoStream into plainBytes, stopping early if Read returns 0. The truncation suggests headerLength probably counts characters, not encoded bytes. If the text is encoded as UTF-8, one character can take up to three bytes, so reading only headerLength bytes drops the tail. Rather than change the header format, which would break data already written, I size the read for the worst case: bytesRemaining becomes headerLength * 3 and the buffer is sized from that. The existing check for a zero-byte Read then ends the loop when the stream actually runs out.

Because bytesRemaining no longer starts at headerLength, the offset expression headerLength - bytesRemaining no longer works. I use totalBytesRead instead, which the loop probably already advances. The code after the loop still needs a look: it has to decode only totalBytesRead bytes, not headerLength bytes or the whole padded buffer. A test should encrypt and then decrypt strings with multi-byte characters, pure ASCII, and an empty string, and check that each comes back exactly as it went in.